The cost-center apportionment screen has no test showing that it refuses a total larger than the balance left to apportion. Without that check, a regression could quietly create entries beyond the available balance. The wanted outcome: such attempts warn the user and record nothing.

Several tests already drive the apportionment screens from the report view through helpers such as `relatorio`, `rateia` and `Tela.QuandoAbrir`. None of them covers rejection when the requested value exceeds the available balance. I probably need a test that opens `RateioPorCentroDeCustoView` for the administrative cost center and the salaries account. It fills `tbValorTotalARatear` with 15.300,00, marks every center through `ckMarcarTodos_Click`, and presses `btRatear` while `Tela.QuandoMensagem` captures the dialog text. I'm assuming that figure exceeds the saldo in the report fixture, and I need to confirm it against the fixture data.

The test should pin two things. The message contains "Valor maior que o saldo a ratear!", and the count of `Servidor.Dados.Lancamentos` is unchanged from before the attempt. I stop the message timer so it doesn't leak into later tests, and close the form if it is still visible so the handler returns. Asserting on the count rather than on specific entries keeps the test independent of how apportionment builds its entries.